Schema nodes dispatch to visitor methods named only `a`, and their INamedReference members are called `a`, `b` and `c`. Readers and SchemaVisitor implementers can't tell which operation a node triggers or which name part comes back. Give both descriptive names.

Right now this node's Execute calls `__paramVisitor.a(this)`, so the compiler picks the target by argument type. Nothing at the call site says it means "drop table". The explicit INamedReference members `a`, `b` and `c` return Name(), Schema() and Qualifier(), but nothing in their names ties them to those parts. I'll make the call `VisitDropTable(this)` and rename the members to GetName, GetSchemaName and GetObjectName. Keeping overloads of one name would save edits, but each node's intent stays hidden, and a new node type could quietly bind to an unintended overload.

The rename has to land everywhere at once. SchemaVisitor needs the matching abstract declarations, and every concrete visitor needs overrides: the name validator and SqlStatementGenerator, probably others too. The other nodes' explicit members need the same rename, including the classes that still use GetTitle/GetCaption naming. One sibling class maps only name and schema, so I shouldn't invent a qualifier member for it. A test should check that each node's Execute reaches its own Visit method, and that the interface getters still return Name(), Schema() and Qualifier().